In ReadResponseFromByteArray, the local names do not say what they hold. `dID` is the jagged array of UInt32 groups read from the response, and `did` is the number of groups stored so far. Both look like "device ID", which makes the parsing loop hard to follow. Rename them to say what they mean, and keep the behaviour exactly as it is.

The method walks the byte array. At each position it reads a 16-bit length with BitConverter.ToUInt16. When that length is non-zero, it grows the jagged array by one with Array.Resize, allocates a UInt32 array of tlen / 4 elements, and BlockCopies tlen bytes into it. It then advances pos by tlen and bumps the counter. Entries with a zero length are skipped. The names `dID` and `did` differ only in case and suggest a device identifier, but the first is really a list of UInt32 groups and the second is a group counter. I'll rename them to `groups` and `groupCount`. This is a pure rename, in line with similar local renames nearby such as tempSvid to svid and getAsCformat to lines.

I'll leave the logic alone. That includes the remainder caveat in the comment about tlen not being a multiple of 4, and the unused `idx` loop variable. Both are outside this cleanup. The names are local to the method, so nothing else should need to change, and existing behaviour tests should pass unchanged. No new test is needed.